Creating a debit advice proposal batch fills a DynamicObject with the batch fields through the bracket indexer before inserting it into tdDebitAdviceBatches. The same indexer style appears in the payment proposal batch creation, in the event object raised after CloseServerProcess, and in the parameter save that serialises the proposal settings to XML. This code should fill its DynamicObjects the same way the rest of the accounting code does. Every field must still land under its current name: BatchID, ProposalParams, the SEPA advice and sequence types, MaxAmount and the rest. Proposal creation, its later steps and the saved parameter XML must keep working.

Today the batch routine builds a DynamicObject for the new batch. It writes fourteen values into it with the indexer: BatchID, BatchDesc, BatchNumber, BankAccountID, DivisionNumber, CreationDate, CreationUser, BatchState, BookingDate, DueDate, DueToDate, ProposalParams, SEPAAdviceType and SEPASequenceType. It then calls PaymentProposalTools.bInsertDynamicObject for tdDebitAdviceBatches. On success it stores the batch id as the client value CreatedDebitAdviceProposalBatchID. Elsewhere, code reads DynamicObjects through named accessors such as get_lProp. So the indexer is probably not the supported way to write into this type, or it does not behave the same as the named setter. I still need to check DynamicObject itself to be sure which it is.

I am switching each assignment to set_Prop with the same key and the same value expression. I am not wrapping the object or adding a helper. This keeps the field names, the value conversions (DataTypeFunctions.glCInt on the state) and the order of writes exactly as they are. The insert and the client value logic stay untouched. The comment about ProposalParams still holds, because later steps rebuild the filters from that column.

The same pattern has to change in the other proposal files that use the indexer: the payment proposal batch object and its CloseServerProcess event object (BatchID, Params), and the debit advice parameter bSave that feeds DynamicObjectTools.gsXml. I also need to look for further indexer writes in the project. Values like DueToDate or the currency-dependent description may be unset defaults, and set_Prop must accept those just as the indexer did. A test should create a debit advice proposal and check that the inserted batch row carries all fourteen fields with the expected values and that the client value holds the new id. It should also check that the saved parameter XML still contains keys such as SEPAAdviceType and MaxAmount.